When the source path sits in a folder whose name contains a dot (for example "my.books") and the box briefly holds just that folder with a trailing separator, as it does while typing, things break. Typing such a path should work, and the book should still be made.

Right now the name helper trims the string and finds the last backslash or slash (ext_StartAt_from4left) and the last dot (ext_StartAt_from4right). It returns "" only when there is no dot at all. Otherwise it takes Mid from just after the separator up to just before the dot. For "D:\my.books\" the last dot comes before the last separator, so the length passed to Mid is negative. VB's Mid does not accept a negative length, so this probably raises an error while the user is still typing into tbSource.

The simplest fix is to treat "the last dot is at or before the last separator" the same way as "no dot". Comparing ext_StartAt_from4right <= ext_StartAt_from4left covers both cases: when neither character is present both are 0 and the result is still "". A dotted name directly after the separator, like ".hidden", still gives an empty Mid result, which is harmless. A test should type the dotted folder with "/", then the full file path, click one-click, and check that the success prompt appears and the epub exists.